The search form works out the selected campaign by splitting the combo label text and decoding it back, which breaks as soon as a label doesn't round-trip cleanly. The same active-campaign listing is also repeated in three places. The search should use the real campaign type and year, and every screen should list campaigns in the same order.

Right now the search form, the solleciti user control's caricaCampagne and the statistics form each repeat the same loop. It goes over Ordinaria and then Solleciti, skips any type whose bPresente is false, and walks Figlio for the years. The search form builds each item from ParametroPadre.Valore plus the year. It then recovers the campaign by splitting SelectedItem on a space and passing the first piece to decodeTipoCampagna. That only works if the label has no inner spaces and Valore decodes back to the right key, and I doubt either is guaranteed. The user control avoids this by keeping a parallel list of { Key, year } pairs.

I'll generalise that parallel-list idea into one method on the settings object. It returns { ParametroPadre.Key.ToString(), year } pairs, ordinarie first and then solleciti, skipping absent types. All three callers use it. The combos label items with undecodeTipoCampagna of the key, and I still need to check that it covers every key. The search form then indexes the list by SelectedIndex instead of parsing text, and it checks SelectedIndex < 0 when nothing is active. A test should confirm three things: selecting a sollecito campaign passes its key and year, the list order matches the combo, and inactive types are left out.